The T8200 MPT/ANN group-address code reaches provider fields through the provider-level `Fields[...]` indexer. The rest of the tier code is moving to the provider's `Field(...)` lookup, so this file is now the odd one out and will probably stop building once the migration is complete.

This file should use the same field access as everything else. Its behaviour must not change: group number, prefix and ident display and storage, the ANN lead-digit conversion, the group validators, and the ANN prefix, fleet and UIID defaults for new groups should all work as they do today.

Today every derived-field handler here reads and writes the on-screen value through `provider.Fields[derivedFieldId]`. That covers the own group number getter and setter, the prefix and ident pairs, and the ANN lead-digit handler. The validators reach sibling fields the same way through `tier.CurrentProvider.Fields[...]`, for example `DSDBM_MPT_GROUP_PREFIX_UI`, `DSDBM_MPT_GROUP_IDENT_UI`, `DSDBM_MPT_GROUP_NUMBER` and `DSDBM_MPT_USER_GROUP_SELECT`. The routine that sets ANN defaults on a newly added group does too. Item-scoped access such as `provider.Items[(int)DbItemId.DSDBM_MPT_D_RU_GROUP_ADDRESSES].Fields[...]` is a separate path that goes through the item rather than the provider.

The need comes from the provider API moving on underneath this file. Other tier files in the same sweep show the pattern. `ValueLong` used as a property becomes `ValueLong(1)`, `get_ValueLong()` or `ValueLong(1, value)`. Some `set_ValueLong` calls become `ValueLong(record, value)`. Item ids gain explicit `(dsdbm_items_main)` casts. `FindMatch` gains an explicit `MatchType.Exact`. Provider-level lookups there already go through `Field(...)`. The provider-wide `Fields` indexer is probably being retired or no longer matches how fields are resolved, so I'm switching every provider-level lookup in this file to `provider.Field(id)` and `tier.CurrentProvider.Field(id)`.

I'm deliberately leaving `Items[...].Fields[...]` alone. Those lookups are scoped to a specific item, such as the group addresses, fleet identity or current MPT index. They are a different API from the provider-wide lookup, and nothing in this migration asks me to change them. I could route them through `provider.Field` as well, but that would drop the item scoping. If two items define a field with the same name, a provider-wide lookup might resolve to a different one, which is exactly the kind of behaviour change I want to avoid.

The main edge case is whether `Field(id)` resolves ids exactly as the indexer did. That matters for ids that look item-qualified or derived, such as the `_UI` fields, `DSDBM_ANN_LEAD`, and the ANN group prefix, fleet and UIID fields written in the add-group path. I still need to check whether an unknown id makes `Field` return null or throw, compared with the indexer. I also need to confirm that `ValueLong(record)`, `ValueLong(record, value)`, `ValueString` and `ResetToDefault` are available with the same signatures on whatever `Field` returns. There are two more lookups to check. In the ANN handler, `DSDBM_MPT_DIALLING_SCHEME` is read at `masterIndex` through the provider. In `ValidateGroupAttributes`, `DSDBM_MPT_USER_GROUP_SELECT` is indexed by the current network id. Both must keep resolving to the fleet-identity records they resolve to now. In the check that runs when `value` is zero, the `IDbField` loop over `RecordCount` also depends on `Field` returning that interface.

I won't touch the control flow, even where it looks fragile. For example, `Convert.ToInt32(leadDigits)` and `int.Parse(uIID)` will throw on empty text, and the existing comment already notes this. Fixing that is out of scope for an access-path migration. Other files in the tier that still use the provider-level indexer will need the same treatment. A project-wide search for `Provider.Fields[` and `provider.Fields[` should find what is left.

Tests should pin down behaviour rather than syntax:
- Under ANN1327, the number, prefix and ident getters reset the display to default.
- Under MPT schemes, a non-zero number clears `DSDBM_MPT_GROUP_USES_PREFIX_IDENT`, and a non-zero ident sets prefix/ident form.
- The three validators still reject a number combined with a prefix or ident.
- A group attribute other than zero is refused when user group select is zero.
- Adding a group under ANN writes an empty, "0" or "00" prefix according to the numbering model.
- It writes fleet "0" with UIID 900 when the fixed-fleet prefix is positive, and fleet "00" otherwise.